The Sage form no longer builds against the current widget and Sage control library. Its designer code still sets the main panel's border, the Go and Print buttons' drawing mode, and the Sage control's day display format to enum values that the library probably no longer offers. The same problem affects several other forms in the project. I want the form to compile and open in the designer again, using the library's current options, while looking as close as possible to how it looks today. Until then the project cannot be built or run.

The designer-generated InitializeComponent for the Sage form sets three kinds of enum properties. pnlMain.BorderType is set to BorderType.Round. btnGo.DrawingType and btnPrint.DrawingType are set to DrawingType.Automatic. sageControl.DayDisplayFormat is set to DayDisplayFormat.DateFormat. The widget and Sage control enums have probably been narrowed or renamed. Other forms in the solution reference values like BorderType.Etched, Rounded, Raised and All, and DrawingType.Image, Gradient and Normal, and those are being moved to a smaller set. So these references likely no longer resolve, and the form fails to compile.

I'm replacing each stale value with the closest member that still exists rather than reintroducing the old names into the enums. Adding aliases would keep dead vocabulary alive, and the designer would reserialize whichever name it picks anyway. I'm also not deleting the property assignments to fall back on defaults, because I don't want to depend on default values I haven't checked. The mapping is as follows. The round panel border becomes BorderType.Simple, since there is no rounded option left; elsewhere the 3D-ish styles go to Style3D. Automatic drawing on both buttons becomes DrawingType.Simple, matching what the other forms use. DateFormat becomes DayDisplayFormat.AsDate, which looks like the same intent under a new name. btnGo's BorderType.None stays as it is, because None evidently still exists.

The main edge case is visual. pnlMain loses its rounded border and will draw a plain one. The buttons may render differently if Automatic used to pick gradients; their GradientColor1, GradientColor2 and GradientAngle settings stay as they are but may now be ignored. The sageControl.Columns value comes from the resource file through resources.GetObject. If that serialized data embeds any renamed enum types, it would fail at runtime rather than at compile time, so it still needs a look. The other affected forms (main, demo, skills setup, others) need the same treatment, including WidgetState.Up, FormMode.Add and IdentifierType.Photo.

For verification, the solution should build, and a test should construct the Sage form so that InitializeComponent runs without throwing, including loading the Columns resource. It should also assert that sageControl.DayDisplayFormat is AsDate and that the buttons use DrawingType.Simple. Opening the form in the designer once confirms that it reserializes cleanly.